The summary on the viewer popup tests says the multiple meter popup is one of the popups no user can reach, but users do reach it from the services popup on the Maintenance tab. Because of that wrong note, nothing tests it. I want the comment corrected and a test added that opens the popup the way a user does. The test should confirm that the popup lists the water meters at the positions the account's service holds at its address, and leaves out meters at other positions. This keeps a popup people really use from breaking without anyone noticing.

The class summary groups consumption history, consumption per period, the multiple meter popup and the one-off charges popup as things that hang off licence-gated parts of the viewer. The first two and the one-off charges popup do belong there. The multiple meter popup does not. It opens from the services popup, which the Maintenance tab's ttModifyServiceLink_0 opens. So the summary needs the multiple meter popup moved out of that group, with a sentence saying where it is reached from. The rest of the wording stays as it is.

For the test, I want to walk the same path a user takes. A test that opens the meter popup directly would not show the popup is reachable, and reachability is the point of this change. I seed a Water service: a ServiceDefinition, ServiceOptions with AssetType 'Water', and an AccountService for m_Account. I use key 2, probably to stay clear of whatever the shared fixture already inserts; that still needs a check. I look up the account's Address and give the service two AccountServicePosition rows at it, positions 1 and 2, with different start dates. Then I add three WaterMeter rows at that address, at positions 1, 2 and 3.

The services popup should then show a single row in grdServiceLookup, and its second column should read "Multiple", since the service spans more than one position. Zooming on gcMeterID in row 0 opens the meter window. grdMeterLookup should list exactly WM-1 and WM-2, in that order. The meter at position 3 sits at the same address but has no service position, so leaving it out checks that the popup filters by position and not just by address. Asserting the exact ordered array also catches duplicates, such as a meter showing up once per service position.